When a new search starts, the code that resets node statuses after the open/close markers wrap around is squeezed onto a single long line with a trailing comment. It is hard to read and review. It should be laid out readably and explained in the surrounding comment, with behaviour unchanged.

At the start of each search, mOpenNodeValue and mCloseNodeValue each go up by 2. Statuses left in mCalcList by the previous search then match neither marker, so no per-node reset is needed. The exception is when the markers, probably bytes, wrap. Then mCloseNodeValue drops below mOpenNodeValue, and the code clears every node's Status to 0 and sets the markers back to 1 and 2. That logic is correct, but the loop, the assignments and an explanatory trailing comment all sit on one line after the if. It is easy to misread, and the comment easily goes stale.

I'm keeping the condition and the reset exactly as they are: the same comparison, the same clearing of Status, and the same restart values of 1 and 2. I'm only expanding them into a braced block with the foreach on its own lines. The trailing remark moves into the block comment above, which now says that once the byte markers wrap, the statuses are cleared and the markers start again at 1 and 2. Nothing else needs to change. No new test is needed; existing path results should stay identical.